The member window misbehaves when the application runs on Mono. The panes that should follow the selected member (agreements, activities, postings and balances) lose their link to the selected member, and the activities dialog has the same trouble with its grid. The dialogs opened from the member window are also never disposed after they close, so each one stays around until the garbage collector gets to it. I want the window to show the right member's details on Mono, just as it does on .NET. I also want every modal dialog from the window cleaned up when it closes.

The Medlem form binds several detail BindingSources to relations of its parent view: ViewMedlemviewMedlemAftalerBindingSource, ViewMedlemdsviewMedlemAktiviteterBindingSource, ViewMedlemPosteringerBindingSource and ViewMedlemSaldiBindingSource. Each one has a relation name set as its DataMember. On .NET that works. On Mono the designer-generated initialisation sets DataSource and DataMember while the form is still being built, and Mono's BindingSource appears to drop the relation at that stage. The detail sources then no longer follow the current member. MedlemAktiviteter has the same pattern with FKMedlemAktiviteterMedlemmerBindingSource.

I can't easily change how Mono resolves a relation during construction. The simplest dependable fix is to assign the same DataMember strings again once construction is finished. In Medlem the natural place is right after the loop that sets each table adapter's connection string, before the date pickers get their defaults. In MedlemAktiviteter it goes right after the Medlemmer fill in load. On .NET, assigning the value the property already holds should change nothing, so the code stays shared and needs no platform check. I could rebuild the bindings by hand or drop the designer bindings altogether, but that moves a lot of wiring out of the designer for one quirk. A short comment at each spot should say why the lines exist, so nobody deletes them as redundant. The relation names must match the dataset exactly: "viewMedlem_viewMedlemAftaler", "viewMedlem_dsviewMedlemAktiviteter", "viewMedlem_Posteringer", "viewMedlem_Saldi" and "FK_MedlemAktiviteter_Medlemmer". A typo would fail at runtime, not at compile time.

While I'm here, every button handler does Dim frm As New X, calls ShowDialog and lets the form go. A form shown with ShowDialog is not disposed when it closes, so each one holds handles and its data adapters until finalisation. That includes MedlemEdit, FormGenindmeld, FormUdmeldMedlem, MedlemAktiviteter, formMasseUdsendelse and MedlemOpkrevningOversigt. I'm wrapping each in a Using block. Where the handler reads a value after the dialog closes, such as frm.DsMedlem.Medlemmer.Rows(0) or frm.parmMedlemIdent, that read has to happen inside the Using, before disposal. In the genindmeld/udmeld branch, svar is declared outside and assigned inside, so the later check on svar still works. Calls that don't touch the form, such as refilling ViewMedlemAktiviteter or calling Medlem_Activated, stay after End Using. The other part of the partial class needs the same treatment for MedlemsKortGyldighed and the ad-hoc report Form in visRapport. Disposing that report form also disposes the ReportViewer it contains.

The edge case I care about is the relation re-assignment on a form whose data is not filled yet. Setting DataMember to the relation again only re-resolves the relation. The rows arrive later through the adapters, so the order matters less than making sure construction is complete.

The tests need work to run headless under Xvfb. No window manager is running, so the window never receives Activated. The Vindue helper should invoke OnActivated through reflection after Show. Setting a control's Text or SelectedValue from a test also doesn't push the value into the row, because nothing leaves the control. A small helper should set the property and call WriteValue on each binding.

The tests should pin down that the detail grids show only the selected member's rows after the selection changes. The activities dialog should list only that member's links, and a duplicate activity should still be refused. Creating and editing a member through MedlemEdit should still refresh the list with the right MedlemIdent now that the dialog is disposed.